The API helper types are spread over separate namespaces, including API.Internal and UriHelpers, next to the API and API.Resources namespaces that callers already use. Every resource file, and every consumer, has to import several namespaces. Some signatures even spell out UriHelpers.ApiCollectionConvention in full. The connection and convention types should be reachable from the main API namespace, so resource classes and callers need no extra imports or qualified names. The public method names and behaviour of the resource loaders, such as the TemperatureStatus Load* helpers, must stay the same.

Today the TemperatureStatus resource file imports NorneLin.Integrations.Framework.API.Internal and NorneLin.Integrations.Framework.UriHelpers. Its four static loaders (LoadOptimal, LoadOutOfCompliance, LoadTypesMustBeConfiguredInAdmin and LoadWithinToleranceRange) each take an IApiConnection and an optional UriHelpers.ApiCollectionConvention<TemperatureStatus>. Each passes a fixed Id and the convention to Load<TemperatureStatus>. The qualified parameter type and the two usings exist only because these types live outside the namespaces that enclose this file.

I am moving the connection and convention types into NorneLin.Integrations.Framework.API. ApiConnection is now declared there. Because API.Resources is nested inside API, C# name lookup already searches the enclosing namespace. So once ApiCollectionConvention lives in API, the bare name resolves with no using directive. That lets me drop both imports and the UriHelpers. prefix here, and the same import removal applies to the other resource files. I prefer this to keeping the old namespaces with global usings or aliases. Those would hide the split rather than remove it, and callers would still see UriHelpers in signatures.

Merging names into a parent namespace can create new ambiguities, and the Uri case shows one. In the resource that builds query strings with Uri.EscapeDataString, the bare name Uri now probably resolves to something in the enclosing namespaces before System.Uri. I am qualifying those calls as System.Uri.EscapeDataString. Any other resource that calls Uri members needs the same look. Existing comments, such as the one warning that Name and ShortName must not be null, still apply unchanged. The loader bodies and the Id strings do not change. The comment in LoadOptimal says its Id must match the one used by the Optimal property, and that stays true. External code that imported API.Internal or UriHelpers will stop compiling and must import API instead, which is a breaking change for consumers to note.

A test should confirm that each TemperatureStatus loader still calls Load with its exact Id string: "optimal", "out-of-compliance", "types-must-be-configured-in-admin" and "within-tolerance-range". It should check that a null convention is accepted and that a supplied convention is passed through. For the query-string builders, a test should check that names with spaces or reserved characters are still percent-escaped as before. A full build with no leftover references to the old namespaces is the main proof.